The camera-framing routine in CameraLookAt, which orbits the camera around lookAtObject until the NPC lands at the desired screen offset, keeps the orbit direction in a local variable named temp1. The name says nothing about what the vector is, even though the nearby comment leans on it to explain the algorithm. Anyone reading the horizontal and vertical search loops has to work out that temp1 is the unit direction from the pivot to the camera. Please give it a descriptive name so the logic is easier to follow. Behaviour must not change at all.

The method works out the NPC's screen position, then takes the vector from lookAtObject to the camera. It stores that vector's length as dist and normalizes it in place. After that, two search loops each adjust that direction. The first moves horizontally toward screenOffset.x and the second vertically toward screenOffset.y. Each step sets lookAtObject's rotation from Quaternion.LookRotation of the direction and rotates it locally by amount or amount2. The new direction is read back from the pivot's forward vector. The camera is then placed at the pivot position plus direction times dist, facing the negated direction. Then mPosition is re-projected.

The only problem is readability. The vector is called temp1, which suggests a throwaway scratch value. In fact it is the central state of the search: the current orbit direction, kept at unit length, that defines where the camera sits on a sphere of radius dist. The comment above it already says "only the direction temp1 changes", so the comment depends on a name that hides its meaning. I will call it orbitDir. That says both that it is a direction (normalized) and that it describes the orbit around the pivot.

I am only renaming here. I will not touch other unclear names such as tempRot, cambioSigno and cambioSigno2, or the Spanish ones. Renaming everything would make the change harder to review. There is also a risk of mixing in a behavioural change, for example replacing the deprecated RotateAroundLocal, which I do not want to do in a rename. Every use must be updated together so nothing still points at a missing variable:
- the declaration, the magnitude read and the Normalize call;
- the LookRotation at the top of each loop;
- the four reassignments from lookAtObject.transform.forward;
- the position and rotation updates after each loop step;
- the comment, so it names the new identifier.

Edge cases do not change, because the arithmetic is identical. If the camera sits exactly on the pivot, dist is zero and LookRotation gets a zero vector, exactly as before. This is a local variable inside one method, so nothing outside the file can refer to it. I should still check that orbitDir does not already exist as a field or another local in the method. Otherwise the rename would shadow it or fail to compile.

A test should pin down that the result is unchanged. For a fixed start camera pose, pivot, NPC position and screenOffset, the final camera position and rotation should match before and after the rename. The camera-to-pivot distance should stay equal to the starting dist through both loops. In practice, a clean compile and a quick check in the scene that the framing looks the same is probably enough.